Switching the login dialog between modes (for example, from registration to sign-in) leaves things behind. Each switch stacks another click handler on the register button, so one click fires the mode callback several times. Password input fields that go away when the mode changes are dropped from the list but stay in the scene as orphaned objects. The rebuilt dialog also ends up under the wrong parent. The dialog should switch modes cleanly, with one callback per click and no leftover input objects, however many times the mode changes.

CreateObj either creates btnOk2 the first time, setting its name, scale and inactive state, or reuses it and only updates its caption and position. After that branch it always calls SubscribeOnButtonClick with a lambda that invokes callbackOk2(_mode). Because of this, every mode change that calls CreateObj again adds one more subscription, and a single click calls callbackOk2 as many times as the dialog has been built. The lambda reads _mode when it runs, not when it is created, so one subscription made at creation is enough to always report the current mode. The fix is to move the subscription into the creation branch. I'm not clearing and re-subscribing on each build, because I would need to check whether the button has an unsubscribe API.

In the mode-switch code, the SignUp and SignIn cases destroy the note objects and call inputs.RemoveAt for the PassId and Pass2Id entries, but the input GameObjects themselves are never destroyed. I'll call Destroy on inputs[indx].gameObject before removing each entry, still guarded by indx >= 0 so a missing input is skipped. Destroy runs at the end of the frame, so if CreateObj rebuilds inputs with the same Id in this frame, that should be fine, since we have already removed the stale list entry.

The re-creation currently passes panel.transform as the parent. It should pass transform.parent, which is probably where the dialog was first created, so the rebuild doesn't nest inside its own panel. A test should switch modes several times and then check that one click calls callbackOk2 exactly once with the current mode, and that no orphaned password inputs remain.